The debug sliders open from the bottom debug button, but nothing checks that they respond. A touch on a slider track should set its value, and text typed into the field beside it should set the slider. The headless host also needs a way to type text so the field can be tested.

Today the debug-button test only confirms that the toggle flips from 'False' to 'True' and that the 'Scale' button and FPS text appear. Nothing covers the slider row. For minS the row is a HorizontalSlider at (40,200,200,20) with a TextField at (240,200,60,20), over a range of -500..500. The host harness can tap and press keys, but it has no command that puts characters into a focused GUI field. So I am adding a "type" command to the host program that hands its argument to GUI.TypeText. Then the slider and field can be driven the same way a player would, without a test-only hook into the values.

The test taps at x 20 first, which is left of the track, and then at x 190. That second point is three quarters of the way along the 200-wide track, so minS should read exactly 250. I assert the value followed by a space and its rect so that a fractional value like 250.4 fails, and I check that the TextField echoes '250'. Tapping inside the field at x 270, typing 123 and waiting a moment should move the slider to 123. The tap y of 270 differs from the rect y of 200. That probably comes from how taps map to GUI coordinates, and it still needs a look.